The trial test only checks that a second start shows the same expiry text as the first. A start that recomputes fourteen days from today would pass just as well. The test should prove that later starts report the stored expiry date.

Today the test starts the program once, checks the trial screen, then starts it again. It asserts that trialLbl shows the expected text built from DateTime.Today.AddDays(14). That second assertion is weak. Both runs happen on the same day, so code that ignores the stored date and recomputes it on every start gives identical text. A regression there would go unnoticed. I could fake the clock instead, but nothing suggests the program takes a clock. Changing the stored value is simpler and tests the real contract.

So, before the second run, I set a different expiry, three days from today, in the Settings row the test harness seeds through program.seed. Then I assert that the label reports exactly that date. The seeded value is written as "yyyy-M-d". I still need to confirm this matches how the expiry is stored and parsed. The label uses unpadded day/month/year, so I build the expected text the same way. The test name should change too, so it says later starts keep the date.